Calling AddElements with a maxel of 255 or more never returns: the call hangs instead of adding rows. It should always finish, adding up to 255 rows at most, so a large or careless maxel cannot lock up the caller.

The loop counter in AddElements is a byte running from 1 while i <= maxel. Since maxel is an int, a byte can never exceed 255, so once maxel is 255 or higher the condition stays true. When i passes 255 it wraps to 0, which still satisfies i <= maxel, and the loop runs forever, appending rows without end. Smaller values, including the default of 32, are unaffected.

I could widen the counter to int, but the counter is probably a byte because rows are numbered that way elsewhere, and going past 255 would change what rows can hold. Instead I keep the byte and also stop when i wraps back to 0. That caps a call at 255 rows, and I note the cap in the summary comment. Rows are still appended and never cleared. Tests should check four cases. A maxel of 255 must return with exactly 255 new rows, and a maxel of 1000 must also give 255. The default must still give 32, and a maxel of 0 or less must add none.